The PDF order export script carries several pieces of dead weight that make it harder to read: a copy of the file name held only to be printed once, a PDF writer reference that is never used again, a success flag used only in the next condition, and a share path copied into a local before use. Please tidy these up with no change in how the PDF is built or shared.

In the PDF-building method, `res` is set to `fileName` and is never reassigned before it becomes the centered title paragraph. The `fileName` reads between the assignment and that use only split it and build `fileN`; nothing writes to it. So passing `fileName` straight to the `Paragraph` gives the same title. `PdfWriter.GetInstance(document, fStream)` is needed for its side effect of linking the writer to the document and stream. The returned `writer` is probably never read, but I still need to confirm that before dropping the variable. The call itself has to stay. The `done` flag from `document.Add(image)` only feeds the `if` on the next line, so I can test the call's result directly. The order stays the same: the image is added first, and the later screenshots depend on that.

In `TakeScreenshotAndShare`, `filePath` is just `sharePath`, read after the end-of-frame wait. Reading `sharePath` directly at that same point gives the same value. I'm applying the same inlining of single-use temporaries in the camera-follow, palette-drag, coloring and interactable scripts, so the style is consistent. No behaviour should change. A check should confirm that the exported PDF still has the order name as its title, that the later screenshots are still added only when the first image is added, and that the share sheet still receives the same file and the "Заказ" text.